Losing a level should not save anything as the player's progress: a level's stars and best score should only be recorded when the level is won. The level data's documentation should also match this, so nobody relies on saving when a level merely ends.

The comment on _LevelsDetails says that "Level<LevelIndex>Stars" and "Level<LevelIndex>BestScore" are written to PlayerPrefs when a level ends. That wording covers a lost level too, which would let a failed attempt touch the saved best score. The intended rule is that only a win records progress. The code that actually writes these keys lives elsewhere, probably in the level-end flow, and still needs a look to gate the write on a win rather than on any ending. Here I only correct the description, so the comment states the rule the code has to follow. I also give EnableScreenManager a summary, since all it does is hand input back to mScreenManagerToDisable, the screen manager under the pop-up.

A test should check two cases. After a loss, the stored Stars and BestScore for that LevelIndex stay unchanged, even if the losing score is higher. After a win, both keys update, and they keep only the best values, stars in the range 0..3. The pack lock states under each _PlayerPrefForStoring key should not change on a loss either.